When the first signing attempt fails, the code retries once, and the retry has two problems. If the first attempt failed because of a wrong PIN, the retry sends the same PIN to the card again, and the card counts each wrong try against its lockout limit. If the document is already signed, the retry adds a separate parallel signature instead of a counter-signature, so the result depends on which attempt succeeded. The retry should never resend a rejected PIN, and it should produce the same signature structure as the first attempt. Separately, the validation policy file is opened and never closed.

Today the catch around the first attempt retries on any exception. The retry calls SmartCardManager.getInstance(pindex, true), gets a signer with the same pPassword, and always calls bsd.addSigner, even when bsd already holds signers. The existing comment says this outright. That gives two faults. A wrong PIN is submitted twice, costing the user a second tick on the card's retry counter for a PIN the card has already rejected. And a document that arrives already signed leaves the retry path with a parallel signature instead of a counter-signature. The policy branch also hands a new FileStream straight to PolicyReader.readValidationPolicy and never disposes it.

For the PIN case, the exception's message is probably the only thing I have that tells a wrong PIN apart from other failures, so I check for "Hatalı PIN." and rethrow at the top of the retry's try. Matching on message text is fragile, and I should confirm that this exact string is what the card layer throws. Rethrowing inside the inner try lets the existing inner catch turn it into the user-facing error. I still need to look at that catch to confirm it produces "Hatalı PIN girdiniz.Lütfen geçerli bir PIN giriniz ve tekrar deneyiniz!". For the structure, the retry should mirror the first attempt. When getSignerList is non-empty, it takes the last signer, walks down through its last counter-signer until it reaches one with none, and counter-signs there. Only an empty list falls back to addSigner. I'll update the comment to match. Wrapping the policy stream in a using block fixes the leak.

The tests should pin down two things. First, a retry on an already-signed document, forced by moving the card file to another reader, must yield exactly one counter-signature. Second, a wrong PIN must return the PIN error, and SmartCardManager.getInstance(0, false) must return the same instance afterwards, which proves the card was not reopened for a second login.